The chart builds the settings it hands to rendering engines at start-up in two places that have drifted apart. The per-frame builder produces a different parameter type and relies on members whose meaning is unclear or that do not resolve, so it does not build cleanly. A private helper next to engine start-up does the same job correctly. There should be one builder for these start settings, used by engine start-up, so the DPI, WPF-control and design-mode flags cannot disagree.

Today `engineInit` gets its settings from `GenEngineInitSettings`. That helper throws an `ArgumentException` when `m_renderOptions` is null. Otherwise it converts the options through `InternalExtensions.ToEngineInitSettings`, then sets `DpiAware` from `m_bIsDPIAware`, `wpfControl` to true, `sizeDPIFactor` from `DpiHelper`'s X and Y factors, and `designMode` from `DesignMode()`. In another part of the class, `UpdateRenderParametersForThisFrame` tries the same job but returns `RenderingParameters`. It fills fields like `UseSimpleRendering`, `CaptureInProgress` (from `amxcj`, an unclear name) and `IsOutputStreamed`, so the two paths do not agree and the second one is broken.

I will make `UpdateRenderParametersForThisFrame` the single builder. It will return `EngineInitSettings` and assign exactly the fields the helper assigned. Then I will delete `GenEngineInitSettings` and point `engineInit` at the surviving method. I keep this name rather than the helper's because other code probably already calls `UpdateRenderParametersForThisFrame`. I still need to check every caller, since the return type changes. Anything that read `IsOutputStreamed` or `CaptureInProgress` from the old result will no longer find them and needs a look. The null-options behaviour must stay an `ArgumentException`, as the method's comment promises. The comment above `GetDeviceCandidates` also needs rewording so it names the new source of the start settings.

A test should check two things. First, starting the engine with no render options throws `ArgumentException`. Second, every device candidate receives settings with `wpfControl` true, `DpiAware` equal to `m_bIsDPIAware`, `sizeDPIFactor` equal to `DpiHelper`'s factors, and `designMode` equal to `DesignMode()`.